In the connector's base operation class, local names in two places say nothing about what they hold. The tenant lookup parses the incoming tenant string into a variable called `result`. That value is used as the SQL parameter and again in the warning about an unknown tenant. The version gate holds the optional bounds in `xsemVersion1` and `xsemVersion2`, so readers have to work out which one is the minimum and which is the maximum. I want these locals renamed to say what they mean. Behaviour, SQL, log output and HTTP responses must stay exactly as they are.

Right now the tenant method runs `int.TryParse` on the tenant string into `result`. If that works, it queries `cDB` from `tMandant` with `@tenantId` bound to `result`. If the tenant is not found, it logs "Unbekannter Mandant mit der ID: {0}, Request von: {1}" with `result` and the remote endpoint, then throws a BadRequest fault. The name `result` reads like a return value, not a tenant key. The SQL parameter is already called `@tenantId`, so `tenantId` is the natural name and it lines up with the query. The version method builds `xsemVersion1` from `minVersion` and `xsemVersion2` from `maxVersion`, each only when the string is not null. It throws NotImplemented when the installed Wawi version is below the first or above the second. I'll call them `minimumVersion` and `maximumVersion`, because `minVersion` and `maxVersion` are already taken by the string parameters.

This is rename-only work. I'm not merging the redundant combined check with the two single-bound checks that follow it. It's tempting, since the pair check repeats what the individual checks already do. But folding them together is a separate cleanup, and it would make this change harder to review as behaviour-neutral. The same applies to the log format array and the parse-failure path: they stay as they are. Each comparison keeps its operator and operand order exactly: `<` against the minimum, `>` against the maximum.

For edge cases, null bounds still skip construction, and a non-numeric tenant still takes whatever path the method uses after the failed parse. Renaming the variable doesn't change either of those. I need to make sure every use of `result` in the tenant method is renamed, including the one inside the warning's object array. If I miss one, the build probably fails, or worse, the code picks up a different `result` in scope.

Related files in the project get the same kind of naming cleanup, but nothing there calls into these locals, so nothing else has to change. For tests, I'd pin down that a known tenant ID still gets its database back, an unknown one still returns BadRequest and logs the ID, and installed versions below the minimum or above the maximum still produce NotImplemented. Versions inside the range, or with no bounds at all, should pass through.